On Mono, the customer display can crash when it shows the cart. This happens when the cart panel is still hidden and the list of lines is filled and scrolled to the highlighted line. The cart should display reliably whenever a sale updates, on Mono as well as on Windows.

Right now the cart method stops `_back` and stores `_last` and `_lastHighlight`. It then clamps `highlight` to the last line when it is out of range and rebuilds `_lines` inside BeginUpdate. After that it fills in the subtotal parts and `_totalValue`. Only at the very end does it call `Show(_cart, "cart")`. So when another panel was up, the list gets filled and scrolled while it is hidden. A hidden ListView has no room to scroll, and Mono's ListView throws on EnsureVisible in that case.

The simplest fix is to make the panel visible before the list is touched. I move the Show call up to sit right after the state is saved. I could instead guard the EnsureVisible call behind a visibility check, but then the highlighted line would never be scrolled into view on the first show. Calling Show early costs nothing, because the rest of the method still fills the same controls.

The surrounding UI tests drive the screens on Mono. A test should open the customer display on another panel, push a sale with more lines than fit and a highlight, and check that nothing throws.